Saving changes from the edit panels for a video, an embedded video or an audio item in the gallery's upload control fails today, because the data calls behind those Save buttons, and the one that stores a new thumbnail, are not implemented. Editors should be able to change a video's title, player width and height and remove its startup image; retitle and tag an embedded video; and rename an audio item. Reopening the editor should show the saved values. The video editor should also open with its own title field focused, and show one consistent placeholder when there is no startup image.

Today UpdateVideo, UpdateAudio, UpdateEmbedVideoEdit and UpdateThumb in the data layer all throw NotImplementedException. Any Save in the video, audio or embed editor therefore fails. The insert side already works: InsertVideoAudioMediaDataIntoGallery takes a file name that ends with a size string. When that size matches "^flw_W¬fhi_H" or "width=W,height=H" (or "&height="), it rewrites the name as "address;w=flw_W;h=¬fhi_H", which is the form the video editor parses back into tbVideoEditorWidth and tbVideoEditorHeight.

UpdateVideo receives a fileNameWithSize plus the size on its own, apparently as "xWxH". If I only wrote that string into FileName, the next time the editor opened it could not parse the width and height. So I am pulling the rewrite out of the insert method into a shared helper, VideoFileName, and teaching it the "xWxH" shape as well. Insert and update then store exactly the same form. Any name that does not end with its size is left as it is. I am not duplicating the regex inside UpdateVideo, because the insert and edit paths would drift apart the moment one of them is changed. In the insert method, the extension check now has to look at the part before the first ';', which gives the same MP3Audio/FLV/Video decision as before.

Each update is a single UPDATE on LanraVexGallery_Media keyed by MediaID, following the ExecuteScalar pattern already used around them. UpdateVideo writes Title, Subtitle, FileName, Description and StartupImage; an empty startupImage is stored as empty, which is what removing the image should mean. UpdateAudio writes Title, Subtitle and Description, and leaves FileName alone. UpdateEmbedVideoEdit keeps the embed code in FileName and the short address in ShortEmbedUrl, matching how the embed editor fills tbEmbedEditURL from the short address. UpdateThumb sets ThumbUrl and ThumbFileName.

Two smaller faults sit in the code-behind. When loading a video into the editor, the code focuses pnlEmbedVideoEdit and tbEMbedVideoEditTitle, which are the embed panel's controls; they should be pnlVideoEdit and tbFlashEditorTitle. The no-startup-image placeholder is also inconsistent: loading points at images/no_player.gif, while the remove-startup-image click points at images/nothumb.gif. I will point both at one image, images/fallback.gif, after checking that it exists in the control folder.

Edge cases: a size string the helper does not recognise must leave FileName unchanged rather than cutting it. Width and height must survive a save-then-reopen round trip. The embed editor's tags are asserted through LoadSingleMediaWithInfo; I still need to check that the save handler stores tags and does not rely only on UpdateEmbedVideoEdit.

The test should drive the real page end to end. It uploads a video titled Clip at 640 by 360 and opens its editor to check those three fields. It changes them to 800 by 450, removes the startup image and saves, then reopens to confirm the new values, with the StartupImage column now empty. Next it inserts an embed through DataAcess.InsertEmbed and refreshes the listing by changing the page size, which shows the embed without any upload. It confirms tbEmbedEditURL shows the short address, edits the title and a tag, and checks both are saved. It then uploads an audio item, renames it and checks the Title column. Finally it opens and cancels that editor and asserts that three items are still listed.